Several list and table screens in the Android client misbehave. Adding a table row sometimes copies extra or stale field values from earlier entries that share the last row's index. A user field whose value is empty crashes the screen. In the related-document picker, tapping a row after scrolling toggles the wrong row, and tapping a placeholder row crashes. Download progress shows on the wrong row or fails once the list is scrolled. A selection made earlier survives a reload of the list and then points at different documents. Each of these should behave correctly.

When a new table row is added, the code takes every user field value whose TableName matches and whose RowIndex equals the current item count. It orders them by column index and clones them into the new row. Nothing filters on row state, so entries with other statuses that share that RowIndex are cloned along with the live row's fields. That gives duplicate or stale cells, and the cells then no longer line up with the header columns. I'll add a condition so only values with RowStatus equal to RowStatusType.Added are used. The column ordering the comment depends on stays as it is. I still need to check whether the last row can ever carry a different status. If it can, nothing would be copied for it.

In the option-list setup, item.Value.Split(",") runs before the string.IsNullOrEmpty check, so a null Value throws. Using the null-conditional operator fixes this. It leaves paths null in a case the following check already skips, so the logic inside stays the same.

The related-document list has three bugs that share a root cause: adapter positions are being used as child indexes. ListView.GetChildAt takes an index among the views currently on screen, not an adapter position. In OnRelatedDocSelected the click args already carry the tapped view, so I'll use e.View instead of looking it up. For the download progress code, InitListViewDownloadItem and the update callback both call GetChildAt(position). They need to subtract FirstVisiblePosition first. The update callback already checks that the position lies between the first and last visible positions, so the offset index it computes stays in range. InitListViewDownloadItem has no such check. I should check that it is only called for a visible row, because otherwise v can still be null.

The adapter can report more rows than LinkRelatedDocList holds, since its count is related documents minus linked ones and may exceed what has loaded. The trailing rows are placeholders. Tapping one currently reaches into the view holder and toggles an index that matches no document. I'll return early when e.Position is greater than or equal to LinkRelatedDocList.Count.

selectedIndexs stores positions in LinkRelatedDocList, and AddRelatedDocumentToDocListUf later reads them against that list. The list is rebuilt from RelatedDoucmentList, minus the popup's already-linked documents, and sorted by Reference. If that rebuild changes the membership or order, the old positions silently point at other documents. I could remap the indexes by Id, but just clearing the selection is simpler, and the user can see it happen. I'll compare the Id sequences of the old and new lists and clear only when they differ. That way a rebuild with unchanged content keeps the user's ticks. The comparison assumes LinkRelatedDocList is never null on the first pass. I need to confirm it is initialized before this code runs.

Tests should cover the following cases. Adding a row when a non-Added entry shares the last RowIndex copies only the Added fields, in column order. A null option Value no longer throws. Tapping after scrolling toggles the row that was tapped, and tapping a placeholder does nothing. Progress updates reach the correct visible row once the list is scrolled. Loading more documents in a way that reorders the list clears the selection, while an identical rebuild keeps it.